The save-file readers in the Vx, VxAce and Mv backends name their Stream parameters `file`. That reads as if a path or file object is expected, when callers actually pass an open stream. The same backends also keep a pointless temporary when they return the archive directory. Rename the parameters so the code is clearer to read and review, with no change in behavior.

In this VxAce backend, `Read(Stream file)` rewinds the stream, hands it to `RbReader`, and passes the result through `VxAceMapper.SkipHeader`. The parameter is a `Stream`, not a path or file handle, and the `file` name blurs the line between the stream and `archiveFile` in `GetDataDirectory`. I'll rename the parameter to `stream` and update its uses. The rewind to position 0 and the header skip stay exactly as they are. In `GetDataDirectory`, the `archiveDir` local only exists to be returned, so I'll return `new VxAceArchive(archiveFile)` directly.

The sibling Vx backends use the same pattern with `VxArchive`, and the Mv backend's `ReadSaveFile` and `Write` also take a `Stream file`. I'll rename those parameters too so all backends match. This is purely cosmetic. The parameters are private or protected static and passed by position, so callers should be unaffected. Existing read/write round-trip tests should keep passing unchanged.